The C1InputPanel tests do not cover two behaviours that are easy to break. When a date or time picker is given a bound value that is not a date or time, such as a string or an integer, the picker should end up cleared, not keep its old value. A masked text box saved and loaded again should keep its ResetOnSpace setting along with its Mask. Both behaviours should be pinned down by tests.

The picker tests already check that a TimeSpan value gives the right text, for example "07 h 08". No test checks what happens when BoundValue gets something that is neither a DateTime nor a TimeSpan. The expected behaviour is that the picker clears, so ValueIsNull is true. Otherwise a picker bound to a bad column could quietly keep showing the last valid date. The BoundValue setters probably need a look to confirm they handle this. The test sets a real value first, so it shows the old value is dropped and not merely absent. I cover a string and an int on InputDatePicker and a string on InputTimePicker, because those are separate code paths.

For the masked text box, the round-trip tests with Save and Load already check spin-button properties. ResetOnSpace defaults to true, so saving false is the case that matters. If serialization skips the property, a load restores the default without anyone noticing. Asserting on Mask in the same test also shows that the load actually happened. If either test fails, the serialization code or the BoundValue setter needs the fix, and I would look at them before trusting the new tests.